After a restart, a Facebook session saved by an earlier run is still valid, but the freshly initialised instance knows nothing about the user. The user id and the access token's expiry only get filled in during Login, so a game that skips logging in again gets an empty user id and no expiry, even though it appears logged in. Once Init's callback has fired, a restored session should report the same user id and token expiry that the original login did.

At present Init stores the app id on the instance and on FacebookAccess.applicationId, then hands onInitComplete straight to UIHelper.runOnUnityThread. Login is the only place where userId and accessTokenExpiresAt get filled in. After the token comes back it calls Graph "me" to read the id, and then "debug_token" with input_token set to the token to read data.expires_at. A session that FacebookAccess keeps from an earlier run therefore passes isSessionValid, yet the instance holds a null user id and no expiry. The instance is in a half-logged-in state.

I'll pull the "me" and "debug_token" chain out of Login into a private loadUser(token, done) that fills in both fields and then calls done. Login will call it and give its respond-with-authResponse as the continuation. Init will call it with FacebookAccess.accessToken when the session is valid, and fire the init callback only once loading finishes. Without a valid session it fires the callback right away. I could fetch the user lazily from the getters, but those are synchronous, and games expect the data to be ready once Init reports completion. Gating the callback keeps that contract. The callback still goes through runOnUnityThread in both branches.

One edge case is a failed "me" or "debug_token" call. The field helper probably just returns null, so userId stays null or the expiry is left unchanged, and done still runs. That needs a check, because Init must not hang if a Graph callback never arrives. A test should log in, start a second instance through Init, and assert that its user id and expiry match the first one's. The existing test fixture and the example both need an init helper they can call again for that restart.